Some public methods on the worksheet info card business object, GetLazy and UpdateInfoCards, are not tied to the IWorksheetInfoCards interface. Callers holding only the interface cannot reach them, or reach a different member. These methods should be part of the interface contract, as is being done for similar members in other business objects.

GetLazy loads info cards for a request. Unlike GetAll it applies no HIDDEN filter and leaves the field, access-right and attribute lists empty. UpdateInfoCards is declared Shadows and pairs the new and old DTO lists by index. Both are plain public members of the class. Neither carries an Implements clause, so code that works through IWorksheetInfoCards does not bind to them. Because UpdateInfoCards shadows a base member, an interface call could probably land on the base version and not this one. The fix is to add Implements IWorksheetInfoCards.GetLazy and Implements IWorksheetInfoCards.UpdateInfoCards to the existing declarations, matching the Plate, Task, Scheduler and SampleType classes.

Writing separate private forwarding methods, as IParameterProfile_GetFull does, is possible, but it adds indirection for no gain when the signatures already match. I still need to check that IWorksheetInfoCards declares both members with exactly these signatures, or the compile fails. A test should resolve the object through the interface and confirm that GetLazy returns unfiltered cards and UpdateInfoCards runs this class's logic.